The Debug dialog's constructor builds its three option checkboxes ("Debug output", "Verbose debug output", "Report exceptions") by repeating the same block three times. Each block makes a checkbox, sets its layout and text, sets its starting state and wires its change handler, with only the label, the row position and the target flag differing. This is noisy and error-prone, and adding another option means copying a fourth block and working out its position by hand. The dialog should look and behave exactly as it does now, but the code should be shorter and easier to extend.

Right now the `Debug(Zephyr_Advanced za)` constructor creates `checkBox_Debug`, `checkBox_Verbose` and `checkBox_Exceptions` one at a time. Each gets AutoSize, a Location at x 12 and y 12, 38 or 64, a Text, a Checked value read from `Debugger.isDebug`, `Debugger.isDebugVerbose` or `!za.disableTextOutput`, and a CheckedChanged delegate that writes back. The three are then added to Controls. The y values go up by 26 each time, so the position is simply 12 + 26 × row.

I'll move this into a private helper that takes the label, a row index, the initial state and an `Action<bool>` setter. It builds the box, places it at (12, 12 + 26*row), wires CheckedChanged to call the setter with `box.Checked`, and adds it to Controls. A setter lambda keeps each flag's meaning at the call site, including the inversion for "Report exceptions" (`on => za.disableTextOutput = !on`), so the helper never needs to know which flag it touches. I considered building a data table of the options instead, but three calls to a helper read more plainly and need no extra type. The helper uses `Action`, so the file needs `using System;`.

Behaviour should stay identical: same labels, same positions, same initial states, same write-back. ClientSize stays at 200×95, which fits three rows. A fourth row would need that height raised, and I'll leave it alone for now. Controls are added before the form properties are set, as they were before. A test should open the dialog and check the three checkbox labels and their initial Checked states against the flags. It should also toggle each box, confirm the matching flag changes, and confirm that "Report exceptions" inverts `disableTextOutput`.